The filter-label handling and the Previous/Next navigation buttons crash with invalid-cast or null errors. This happens when the value panel holds controls that are not filter labels, when there is no saved list of old labels, or when the currently selected graph element is not a log entry. These actions should skip whatever does not apply and keep working instead of throwing.

The reset code loops over `oldLabels` and casts each item to `FiltreLabel`. It also loops over `pValues.Controls` with a typed foreach, which inserts an implicit cast per element. Any non-`FiltreLabel` control in the panel therefore throws an InvalidCastException, and a null `oldLabels` throws a NullReferenceException. The method that builds `listLogProperty` has the same typed foreach. The navigation handlers only check `graphElement != null` before casting to `Log`, so a graph element of another type throws when Previous or Next is clicked. These handlers probably select other kinds of graph elements too, so that case is real.

I'll filter with `OfType<FiltreLabel>()` in all three loops. For `oldLabels` I'll coalesce null to an empty `Control` array first. That silently skips the irrelevant items, which is the intent, whereas checking and throwing would be pointless. In the button handlers, `graphElement is Log` covers both null and wrong type in one test, so the existing cast after it stays valid. I still need to confirm the file already imports `System.Linq`. A test should cover three things: a panel holding a mixed control, a null `oldLabels`, and a non-`Log` graph element with Previous/Next. None should throw, and the filter state should be reset only on real labels.